The schematron validator factory is hard to read and maintain. The stylesheet resource paths for the skeletons and for the include and abstract-expansion steps are written out as string literals many times across the constructors, the formatter selection, the default resolver and the validator-building code. The pipeline's locals have meaningless names like transformer2 and dOMResult2, so it is hard to tell which step is which. I want each path to have one clear, named definition and the pipeline steps to read by purpose. Behaviour must stay exactly the same: same stylesheets, same order, same parameters.

Right now every stylesheet the factory loads is named by a raw literal. "/iso_svrl_for_xslt1.xsl" appears in each constructor's initial assignment, in several formatter fallback branches and in resolveDefaultPreprocessor. "/iso_dsdl_include.xsl" and "/iso_abstract_expand.xsl" each appear three times at construction and again in the reload path of the validator-building method. The XSLT2, message and 1.5/1.6 variants are scattered through the preprocessor/formatter branches. A typo in one copy would load a different resource, or fail to load at construction, and nothing ties the copies together.

My plan is to give each resource path a single named constant and use that name everywhere. That covers the three SVRL variants, the three message variants, the include stylesheet and the abstract-expansion stylesheet. I'm choosing constants over a lookup table keyed by preprocessor and formatter, even though the branching looks like it wants one. The branches compare case-insensitively and accept several aliases ("xslt", "xpath", "xslt1"; "1.5", "1.6", "old"), and one branch tests "terminate". Turning that into a map would change how matching works and would risk a behaviour change in what should be a pure readability pass. Keeping the if/else structure and only replacing the literals keeps the selection logic easy to check. The repeated "message" test inside each branch still needs a separate look and stays out of this change.

In the validator-building method, the three transformers get names for the step they perform: includeTransformer, abstractTransformer and skeletonTransformer. The intermediate DOMResult and DOMSource values become includedResult, expandedResult, includedSource and expandedSource, so the chain reads as include, then expand, then skeleton into the Interim result. The loop variable "text" becomes "name", since it is a parameter key. The order of setParameter calls, the placement of setURIResolver(new XSLTURIFinder()) after the first two transformers, and the reload logic guarded by sourcesUsed all stay as they are. The existing comments describe that resolver timing, so I must not reorder anything while renaming.

Edge cases are mostly about exact string values. Each constant has to keep the leading slash and match the old literal character for character, because resolvePreprocessor loads it as a resource. The constructor that takes a Source sets thePreprocessor to null after the default assignment, and the reload path checks for null before calling resolvePreprocessor(). That interaction is unchanged; only the initial literal becomes a constant. The "construction fails on a missing resource" behaviour described in the comment must also hold, which it will if the values match.

The same kind of cleanup applies in the impl class that sets archive and file parameters. There, text and text2 become entry and archive, matching what the split on the last "!" actually produces. Other places in the project that mention these stylesheet paths probably deserve the same treatment and still need a look.

Tests should pin down selection: for each preprocessor alias and each formatter value, including the unrecognised and null-preprocessor fallbacks, the factory should pick the same stylesheet as before. A test should also build a validator twice from the same factory, to exercise the reload path, and check that the generated output matches the first build. Finally, each constructor should still succeed and resolve the include and abstract stylesheets.